In the cabinet blue-LED saturation step, the lens focus correction sent through the correction manager may not act on the camera that is actually connected. The focus command (35) must reach that camera, or the snapshot-then-focus sequence sets focus on the wrong controller.

Today the code builds the blue-LED camera settings (Av, Iso) from the first entry of Form_Main.BindingParas. It calls BackUpCameraParas and then Form_Main.CorrectManager.SetLensFocusCorrect(35), reporting any nonzero result. Nothing in this path tells CorrectManager which camera controller to use. Its ICameraController is probably set somewhere else or left stale, so the focus command can miss the active camera. I am inferring this and should check how CorrectManager resolves ICameraController.

The smallest fix is to assign Form_Main.CorrectManager.ICameraController = Form_Main.CameraController right before the focus call, after the backup. That way the controller is current at the moment it is used. Making CorrectManager fetch the controller itself would spread the change into other code. I'll extend the comment to say the focus goes to the connected camera. A test should check that SetLensFocusCorrect runs against the connected controller, and that a nonzero result is still reported.